The event boost and lucky-gacha views need to ask the game client three things about the active event: which items its running theme boosts, which items boost its lucky gacha, and which collectibles it counts. They cannot get any of this today. Each answer should be empty, not an error, when no event or theme is running.

The client class only holds the Events API. Nothing in it reads EventManager's ActiveEvent, yet the boost views need that event's theme ItemBoosts, its LuckyGachaItemIds and its Collectibles. Everything the client needs is probably already in memory, so I'll wrap these reads in completed tasks with Task.FromResult and make no request. That keeps the awaitable signature the callers probably expect. GetMetricItems takes a callback with a flag instead, so a caller can tell "not the active event" apart from "active event with no collectibles".

The edge cases are null at every step: EventManager.Instance, ActiveEvent, Theme (null between themes), and a null array on the event itself. Each of these has to fall back to an empty array. GetMetricItems must compare eventId with the active event's Id and return false on a mismatch. Tests should cover the case with no active event, the gap between themes, a mismatched id, and a matching id with null Collectibles, which should give an empty array and true.